Filtration geometry can contain a contour that touches itself, revisiting the same vertex more than once. We lack a check that such a contour is split into its separate simple loops, with the right vertices and order. This protects the filtration input from silent regressions.

FiltrationService has a private GetSimplePolygons that takes Clipper2 PathsD and probably breaks self-touching contours into simple polygons. Nothing currently pins down how it handles more than one repeated vertex in a single contour. I'll test it the same way the existing tests reach private members. I create the service with RuntimeHelpers.GetUninitializedObject so its constructor dependencies don't matter, call the method through the Run helper, and add the Clipper2Lib using for PathD, PathsD and PointD. Checking only the loop count or total area would be weaker, so I'll compare the exact result.

The input A,B,C,A,D,E,G,D,F repeats two vertices. The split has to keep going after the first loop closes. A,B,C forms the first loop and D,E,G the second, and A,D,F should remain. A repeated vertex should appear only once in each output loop, with no closing duplicate. Assert.Equal compares the nested lists element by element, so the test fixes the order of the loops and the starting vertex of each. PointD is a struct, so comparing points by value should work, though I should confirm it.